Two tree view samples don't behave as shown. In the Sorting sample, tapping the sort icon does nothing: the files keep their original order and the arrow never changes. In the DragAndDrop sample, tapping a file row doesn't select it, and with SingleDeselect a second tap doesn't clear the selection. Both samples should work as advertised, and tests should cover this behaviour.

The Sorting sample's code-behind does nothing beyond InitializeComponent, so the sort icon has no handler. I'll add a tap handler on the sample. It flips the view model's SortingOptions flag, ascending when the flag isn't already true, and replaces the tree's SortDescriptors with one on FileName in that direction. The sortImageParent label probably shows ↑ or ↓ through a converter bound to that flag, so I'll check the XAML wires both the gesture and the binding. On the tree side, SfTreeView has a SelectionMode but no SelectedItem or SelectedItems, and taps only expand and collapse. I'll add both as bindable properties and have a tap call a SelectNode method. It stores the node itself for unbound trees and node.Content for bound ones. It replaces any earlier selection, and in SingleDeselect a tap on the already-selected node clears both properties.

The tests need to pin down a few things. The first tap sorts by name in current-culture order and the second reverses it, skipping the folder row. The arrow text changes with each tap. Tapping one row and then another leaves only the second selected, in both SelectedItem and SelectedItems. A second tap on that row empties both.